The element exposes a static Instance, but it is never kept in step with the element's panel lifecycle. When the element is attached it should become the instance if none is set. When it detaches it should clear the reference, so code never reaches a detached element.

Right now the constructor registers callbacks for geometry changes, custom style resolution and detach from panel. OnDetachFromPanel is an empty method, and nothing reacts to attaching. So whatever Instance holds stays set after the element leaves its panel, and an element added to a panel never claims Instance if it is empty. Other code probably reads Instance to find the live element, so it can end up pointing at a detached one.

I'll register an AttachToPanelEvent handler that sets Instance to this only when Instance is null, so a second attached element doesn't steal it. In OnDetachFromPanel I'll clear Instance only when it equals this, so a different element detaching can't wipe the live reference. Putting this in the panel callbacks ties it to actual attachment, which a constructor assignment would not. A test should cover attach, then detach, then reattach, and two elements where only the owning one clears Instance.